Across the codebase, local lists and loop variables carry generic names like `list` and `item`, so readers can't tell what a collection holds without tracing its type. These names should describe their contents, for example the avatar object components in AvatarObjectSlot's traversal helper. Behaviour must stay exactly the same.

In AvatarObjectSlot, the helper borrows a pooled List<IAvatarObjectComponent> named `list`. It fills the list through CollectObjectComponents with isRoot: true. It then walks each `item`, skips the ones where IsDestroyed is set, and calls the action on the rest. A finally block returns the list to the pool. The code works, but `list` and `item` say nothing about the contents. The same generic naming shows up in the grab receivers in Draggable, the anchors in MultiUserAvatarAnchor, the colliders in the collider setter tool, and probably more places.

I'll rename them to `objectComponents` and `component`. This is a pure rename: no control-flow or type changes. The Pool.Return(ref ...) call has to follow the new name, which matters because that call is inside the finally. The destroyed-component check and the try/finally stay as they are. No new test is needed. The existing behaviour of skipping destroyed components and always returning the pooled list should stay covered, and a plain build confirms every reference was renamed.